Under Mono, when a user clears a bound control (for example a date field), the binding writes the empty value back as DBNull. A model property typed as a Nullable such as DateTime? rejects that, so the edit fails. It should store null, as it does under .NET.

GBindingSource's two constructors only call InitializeComponent, so every Binding attached through its CurrencyManager uses the runtime's default parse behaviour. On .NET an empty control value reaches a Nullable property as null. On Mono it arrives as DBNull.Value, and assigning that to a DateTime? property fails. I want a fix that lives in this component, so every form using it benefits and no individual binding has to change. I also want it to apply only when Type.GetType("Mono.Runtime") resolves, so .NET behaviour stays untouched.

Bindings are added to CurrencyManager.Bindings after construction, so a constructor-time loop over existing bindings would miss them. Instead I subscribe to its CollectionChanged event. On an Add whose element is a Binding, I hook Parse and turn DBNull into null only when Nullable.GetUnderlyingType(DesiredType) is non-null. Non-nullable targets keep receiving DBNull exactly as before. Both constructors need the hook.

A test on Mono should check two things. Clearing a control bound to a DateTime? property must leave null in the model. A non-nullable target must keep its current behaviour.